In the vehicle store, clicking a colour button currently equips that vehicle in that colour at once, even when the colour has not been bought. A player can therefore wear a colour for free just by previewing it. Clicking an unowned colour should only select it, showing its price and locked state, so it can be bought with the buy button. Buying a colour should then equip it. Clicking a colour the player already owns should still equip the vehicle in that colour straight away, as it does now.

Each of OnNguiButtonColorA, B and C calls OnNguiButtonColor with its colour. Each then calls GameData.SetEquipment for the store item's type and index, then GameData.SetEquipmentColor with mSelectColor, and plays the AIM_02 sound. None of them checks ownership, so previewing a colour that costs coins also equips it. The buy path calls GameData.TryPurchaseColor with mSelectColor and mPurchaseCoin. On success it does nothing to equip the colour, so after the ownership check a freshly bought colour would stay unworn.

In each colour handler I'll put the ownership check right after OnNguiButtonColor, using GameData.IsPurchaseMachineColor(mStoreData.mIndex, mSelectColor). If the colour is not owned, the handler returns before equipping and before the sound. Keeping the OnNguiButtonColor call first means mSelectColor is already set when the check runs, and the selection, price and locked display still update for an unowned colour. I'm leaving the check out of OnNguiButtonColor itself, because it drives the selection display and should run either way. In the purchase branch, when TryPurchaseColor succeeds, I'll call SetEquipmentColor for the bought colour before the existing success handling. That handling already updates the store item status. The purchase branch doesn't call SetEquipment for the vehicle, so whether buying a colour should also equip the vehicle still needs a look. The doc comment above the handlers has to be rewritten, since it currently says a colour is equipped whether or not it has been bought.

A test should click an unowned colour and check three things: the price shows, the status sprite is "locked", and the equipped colour index has not changed. It should then buy the colour and check the coin balance, ownership, that the equipped colour is now the bought one, that the status reads "active", and that the buy button is disabled. Finally, clicking an already-owned colour should equip it again immediately.